Code across the processing and primitives layers refers to the same pixel formats under many different PixelType names, such as U8, Gray_8u, Unsigned8, UInt8 and GrayU8 for 8-bit gray, with similar spreads for 16-bit and float. It should all use one consistent set of names so the code is readable and stays consistent.

In this spot, when a region class has IgnoreRegions set to true and the run is not interactive, the code creates two 8-bit working images, "RegionsMaskImage" and "RegionsFrameImage", with PixelType.U8. LabelRegions fills the frame image with 255, and Threshold writes the mask from imageOut. Elsewhere the same 8-bit format is spelled Gray_8u, Unsigned8, UInt8 or GrayU8. The 16-bit and float formats are split the same way (Unsigned16, UInt16, GrayU16, Float32, Float), and Gray8 and Gray16 already appear in some checks. I am settling on that family: Gray8, Gray16 and Gray32Float.

Here U8 becomes Gray8 and nothing else changes. I still need to look at whether the old names are separate enum members or aliases. Every call site and every SupportsInputPixelType check has to move over together. Otherwise a primitive that only accepts Gray8 could reject an image created as U8, and these thresholding steps would fail. A test should check that the IgnoreRegions path still creates both images as 8-bit and that Threshold and LabelRegions accept them.